The service edit dialog's code-behind carries needless clutter. The discount input validator routes its decision through a throwaway boolean, and both server-save paths assign the reply to a local `Service` variable that is never read. I want these removed so the handlers read plainly. Validation and save behaviour must stay exactly as they are.

In `DiscountValidationTextBox` I build the prospective text by removing the current selection and inserting `e.Text`. I then accept it only if `int.TryParse` succeeds and the value is between 0 and 100 inclusive. Today the verdict goes into a local `r`, and `r` is copied into `e.Handled`. Setting `e.Handled` directly in each branch gives the same result without the extra state. I keep the if/else instead of collapsing it to one negated expression, because it mirrors the accept/reject cases the doc comment describes. Any text that fails to parse, or falls outside the range, still sets `Handled` to true.

In `BtnDialogOkClickAsync`, both the create-style branch and the `ServiceUpdate` branch declare `Service newService = result` and never use it. The row is still updated from `Model.GetService()` at `Position`, and a null result still shows the error message. Deleting that declaration changes nothing at runtime. The `Service` type is probably still needed elsewhere in the file, so I leave the imports alone. A test should check that entering a valid 0–100 value is allowed, that out-of-range or non-numeric input is blocked, and that a non-null server reply still updates the main window row.